The loot tests' day-start helper does not play the day the way the game does. It waits for the map-resize event, then calls the truck's unload method by hand, so the real flow goes untested. That flow is: the day driver sends the truck out, builds the map under the loading screen, starts the wave, and lets the truck drive in and unload. The looting test also clicks a bin wherever it happens to sit, not near the truck or the survivor. The tests should start the day through the real flow and unload only when the truck itself does. Bins should sit where the click means something.

Today StartDay finds the MapGenerationCoordinator and hooks MapResized to a flag. It starts the first available mission and steps up to 600 frames until the flag flips, then asserts that the wave is running. If unloading is wanted, it calls truck.LoadOutCharacters() directly and runs one second. That bypasses the day driver. The truck never has to drive in and start unloading on its own, so a broken arrival would still pass. Map resizing is also the wrong signal now. The wave starting is what tells me the day has begun, so I'll loop on game.WaveInfo.IsWaveRunning instead. I'll also step one frame before StartSpecificMission, probably so that scene objects, the day driver included, finish their setup before the mission starts.

For unloading I want to observe, not trigger. I'll split it into its own helper. It subscribes to the truck's OnStartedUnloadingCharacters and steps, again up to 600 frames, until unloading has begun and every alive survivor in the SurvivorManager's team is visible. It then asserts both conditions and runs one more second so the survivors jump out and land. The looting test that starts without unloading can then call the same helper partway through, in place of its manual LoadOutCharacters.

Positions matter more now. The path follower is changing to start with no destination (positive infinity) and to stay put until given one, where it used to target its own spawn position. So survivors end up wherever they land and don't drift anywhere on their own. The bin's original spot may be nowhere near the truck or the team. For the "not yet" click I'll move the bin next to where the truck stops. I'll compute that stop from the truck's map start point, pushed along its up axis by MapMoveDistance. The click then lands near a truck that is still driving in with the team inside. I'll also assert that the survivor is not yet visible, so the test shows the refusal comes from the team still being aboard. After unloading, I'll move the bin beside the survivor's landed position before clicking.

The tests should pin down that the wave starts through the normal mission start, and that the truck begins unloading by itself. Every alive survivor must become visible within the frame limit. A click while the team is still in the truck must leave CurrentLooter null. After landing, a click near the survivor must make it the bin's looter and make the bin its current target.